In the host setup, the card-item cells, soul-item dictionary cells and the character display get name-colour arrays of seven default colours. Default is transparent black, so names drawn with those colours do not show. These views should tint names by grow type the same way the detail viewer, inventory and character select already do.

In this file, each card item in the grid rows and each DictionarySoulItemGridItem cell gets `new Color[7]` for _colorNormalChar, _colorAwakeChar and _colorAwakenCompletChar. The comment says these are read as star - 1 for stars 1 to 7. With all entries left at default, every name in these views comes out transparent black. The character display set up in another file has the same problem. Another setup file already has the right colours, white, gold and violet, as private statics s_nameNormal/s_nameAwake/s_nameAwakenComplete with a NameColors helper. Those are private to that class, though. Copying them here would mean three copies of the same values.

So I move the three colours and NameColors into the shared helper class as public NameNormal, NameAwake, NameAwakenComplete and NameColors. Then this file, the CharDisplay setup and the old owner, now calling them through Kit, all use one source. The arrays stay seven long, so star indexing doesn't change. Each call returns a new array, so no two components share one that could be changed through the other. A test should check that each of these components gets seven entries equal to its grow type's colour, not default.